The test web server sets a process-wide thread pool minimum in its constructor. That setting only exists to get around the very short request timeouts in the WinHttp client. Those timeouts are being raised to realistic values, so the test helper should stop changing global runtime state that leaks into every other test.

The TestServer constructor calls ThreadPool.SetMinThreads(16, 16). Its comment says why: the code under test blocks synchronously, and the server must not wait for the thread pool to grow, or it would overrun the short Get/Post timeouts. Those timeouts come from SetTimeouts(20, 100, 200, 300), which is a few hundred milliseconds at most. That is tight enough that thread-pool ramp-up alone could cause a failure. The request code is moving to SetTimeouts(2000, 10000, 20000, 30000), so the root cause goes away. Keeping the tweak would only hide real timing problems and change scheduling for the whole test process.

I'm removing the call and its comment, along with the System.Threading import. Before dropping the import, I need to check that nothing else in the file uses that namespace. Tasks still come from System.Threading.Tasks, which stays. The tests should show that the listener-backed Get/Post and redirect/cookie scenarios pass with the default thread pool settings.